In the generated table classes, the dictionary that Parser and Converter build and return is held in a local called `obj`. The name says nothing about its role, and it reads like a generic object rather than the id-keyed table being assembled. The local should have a clearer name that matches what it holds, and it should be named the same way across EquipLotteryScoreTable and its sibling table classes. Behaviour must not change.

Both static methods on EquipLotteryScoreTable allocate a `Dictionary<int, TableBase>`. Parser presizes it from the variant count read from the stream. Converter presizes it from the JSON table's Count. Each then calls Add for every item and returns the dictionary. Because Add is used, a duplicate id throws. In Parser that aborts the load, as the comment says. In Converter the Add sits inside the try, so the catch handles it. The local is named `obj`, which is vague. I'm renaming it to `result` because that describes exactly what the method returns. A name like `dict` or `table` is worse here: Converter already uses `table` for the incoming JSON dictionary, so `result` avoids a clash.

This is a pure rename of a method-local variable. Capacity, Add semantics, the duplicate-id behaviour and the return value all stay the same. The same rename needs to go into EquipMeltingTable and EquipLotteryItemTable so the generated classes stay consistent. If these files come from a code generator, its template probably needs the same update, or the next regeneration will bring `obj` back. That is worth checking. No new test is needed beyond the existing table loads still producing identical dictionaries.